The beam (Kiris) drawing code still reads the active project and layer names through the old `GlobalState` holder, which is being replaced by `ProjectGlobals`. The rebar drawing routines here should read the current project's anchorage factors and layer names from the new holder, so everything uses one shared source. Drawn output must not change.

In this routine the straight-bar lengths come from the active project. `bs` is `GetAderCode(GlobalState.PRJ, 710, '˨')` scaled by 0.1 and `axisSettings.Scale`. `yStRebar` comes from `GlobalState.PRJ.AderU_1`. The dimension layer is `GlobalState.LAYS[13]` and the rebar line layer is `GlobalState.LAYS[11]`. The need is consistency. The other beam drawing files are moving to `ProjectGlobals.CurrentProject` and `ProjectGlobals.LAYS`. If this file keeps pointing at `GlobalState`, it either stops compiling once that holder goes away, or it reads a different project object than its sibling routines.

I am keeping the edit to a plain reference swap. I am not passing the project in as a parameter. The neighbouring files read the global directly too, so a swap keeps the pattern uniform and keeps the arithmetic identical: same codes, same 0.1 factor, same layer indices 13 and 11. I still need to check that `ProjectGlobals.LAYS` keeps the same ordering as the old array, and that `CurrentProject` is set wherever `PRJ` used to be. A test should draw a known beam and check that the bar lengths and layer names come out exactly as before.